When an amount in pesos is one to two million, ImporteConLetra writes the millions as "UNO MILLONES", e.g. "UNO MILLONES PESOS 00/100 M.N." for 1,000,000. Correct Spanish is "UN MILLÓN". Amount-in-words text goes on financial documents, so the wording needs to be grammatically right.

In the ObtieneTCDOF module, when numero is at least 1000000, the code takes millones as numero \ 1000000. It appends NumeroALetras(millones) followed by " MILLONES ", then keeps numero Mod 1000000. When millones is 1, the result is probably "UNO MILLONES", which is wrong in both word and number. Spanish needs the apocopated "UN" and the singular "MILLÓN" with the accent. For any other count of millions, the plural path stays as it is. So I only special-case millones = 1 and append "UN MILLÓN ".

Patching NumeroALetras to return "UN" would have been another option. But that function likely serves other positions where "UNO" is correct, so the fix stays local. The trailing space still has to be trimmed before the currency name. I'll check that the existing cleanup handles that for an exact million.

The tests pin down two cases with "PESOS - MXN". One is 1000000, which should read "UN MILLÓN PESOS 00/100 M.N.". The other is 1500000, which should read "UN MILLÓN QUINIENTOS MIL PESOS 00/100 M.N.", so the remainder still gets converted after the special case.